On the redirection-profile settings page, the management list and the selection list currently hold different objects for the same profile, so the two can drift apart. Each loaded profile also stays alive alongside its wrapper. Both lists should share one object per profile, as they already do when a profile is added later, and the loaded originals should be released once wrapped.

In Enter, each loaded RedirectionProfile gets a PersistentRedirectionProfile wrapper in _redirectionProfilesRaw, but the selection list, _redirectionProfilesSelectListRaw, receives the raw rp whenever MissingInput is false. The code comments say so outright. Later in the file, the add path already puts the same wrapper into both lists. That split probably means an edit made through the management list is not seen by whatever the select list holds. It also leaves Leave disposing the unwrapped originals held in the select list. I put the wrapper item into the select list as well. Since nothing keeps rp after wrapping, I dispose it right away. The new comment says this releases it from CloneUpdate. That assumes the wrapper copies what it needs and does not keep a live reference to rp, which I still need to confirm in PersistentRedirectionProfile.

Profiles with MissingInput stay out of the select list as before. The Leave summary and the add-path comment need updating to match.

Leave now sees the same wrapper in both lists, so it could dispose it twice. I need to check that Dispose tolerates a second call or that Leave skips duplicates. A test should check that after Enter, the select-list entry is reference-equal to the management entry, and that calling Leave does not throw.